In ChestController, both the opening path and ResetChest copy disableWhenOpen into a throwaway array before looping over it. The loop variable is named gameObject, which shadows the component's own property, so it reads as if the chest itself is toggled. Clean both loops for readability without changing behaviour.

Today the opening path fires the literal "Open" trigger and then deactivates every entry in disableWhenOpen. ResetChest reactivates the same entries. Both loops first copy the field into a local GameObject[] called array, then iterate with a variable named gameObject and call gameObject.gameObject.SetActive. The doubled access is legal, because a GameObject's gameObject is itself, but the name shadows MonoBehaviour.gameObject. That makes it look as though the chest's own object is being switched. The local copy adds nothing, since foreach over the field evaluates it once anyway.

I'll iterate disableWhenOpen directly and give the loop variable a neutral name like item. I'll keep item.gameObject.SetActive so the edit stays a pure rename and the loop body stays the same. The false/true values, iteration order and the surrounding logic stay as they are: the muteChestSound check, the collider re-enable and the particle reset. A null entry would still throw, as it does now. Behaviour is unchanged, so a test only needs to confirm that opening deactivates each listed object and ResetChest reactivates them.